In the nested-archive staging code, the result of the background staging call sits in a variable named `e`. In this codebase `e` usually means an event's argument, so the reader has to stop and work out what it holds. Give it a name that says it holds the staged paths, with no change in behavior.

Today the code collects the archive paths of the open tabs into protectedPaths. In Task.Run it calls transfer.Prune with them, then returns the result of transfer.Stage for the one item path, and that result is stored in `e`. It then calls e.Single() to get the staged path and records the parent in nestedParents. The trouble is the name. Nearby handlers use `e` for event arguments, and the KeyEventArgs `e` elsewhere in this class makes a shadowed or misread `e` easy to trip over. Calling it stagedPaths reads correctly at the Single() call. The comment already says only one path is staged, which is why Single is used.

This is only a rename, so the awaited lambda, the token, the Single() check and the nestedParents write all stay the same. I will make sure no other reference to this local remains within its scope. The same cleanup fits the other vague names, such as `layout` for the Alt flag and `image1`. No new test is needed, and the existing behavior checks should still pass unchanged.